The message window and menu item view model are moving away from shorthand constructors, so every caller must now state a dialog's buttons and a menu item's command explicitly. The investigation-settings-changed notice should still appear as a plain informational dialog with only an OK button.

Today the settings behavior shows a MessageWindow with just a title and a translated text that says the changes take effect when a new investigation is created. It relies on whatever button layout the two-argument form implies. Since that form is going away, this call has to name its buttons. The notice only informs the user and asks for no decision, so MessageWindowButtonType.OK is the right choice. The dialog's outcome is not read after ShowDialog, so nothing else in this method depends on which button is clicked.

The same constructor cleanup reaches BaseMenuItemViewModel in several behaviors and view models. Parent items such as "Tools", "Export", "Change color" and "Set zero origin" only hold children, so passing null as the command keeps their current behavior. A test should check that this dialog shows exactly one OK button. Any other two-argument MessageWindow callers probably still need a look.